The recents panel can show the wrong state when its manager is swapped, for example when private mode is turned on or off. An empty recents list can still show the old list instead of the empty prompt. The previous manager keeps switching the panel's grids after it has been replaced. Deleting a conversation in private mode deactivates the wrong conversation manager. The panel should always reflect the manager it currently shows, including when there is no manager. Deleting should act on the conversation that is actually open.

When a new recents manager is assigned, the setter deactivates the old one but leaves managerRecents_CollectionChanged attached to its Recents collection. A collection that has been replaced can therefore still flip gridEmpty and gridHasData. The setter also only switches to the data view when the new collection has items. An empty new manager, or no manager at all, leaves the grids however they were before. So after going from a filled list to an empty one, the list view stays up.

I will detach the handler from the old collection next to the Deactive call. For the grids, I could add an else branch to the existing count check, but the handler already holds the empty-versus-data logic. I'll call managerRecents_CollectionChanged(this, null) once at the end of the setter, outside the non-null block, so the null-manager case is covered as well. The handler dereferences this.manager unconditionally, so it needs a null check that treats no manager as empty. I should confirm the handler never reads its event args, since it will receive null. The contacts view has the same pattern and gets the same treatment.

On delete, the code always looks in session.ContactMessages. When this.manager.IsPrivate is true, the conversation manager probably lives in PrivateContactMessages, so I'll pick the dictionary based on that flag. Tests should cover these cases: assigning an empty manager after a filled one shows the empty grid; assigning null shows it too; a change to the old collection after a swap no longer affects the grids; deleting in private mode deactivates the private manager.